Default history requests ignore the chart in front. Whatever bars, time frame or datafeed are loaded, they always cover now on the daily time frame. The code that builds requests from chart bars, and the store creation, are left out of the build. I want both working again so requests follow what the user is viewing.

Today the TimeFrame class can return its length in seconds through GetSeconds, but ITimeFrame exposes no span. There is also no way to turn a periodicity name such as "Day" plus a count into a time frame. DatafeedHistoryRequest's CreateDefault calls TimeFrame.GetByString("Day", 1, true), so it needs it. CreateStore also relies on ITimeFrame.Interval, which the interface now declares. I implement Interval here as TimeSpan.FromSeconds(GetSeconds()) rather than adding a second source of truth, so it always matches TimeRelations. I mark it Browsable(false) and XmlIgnore because it is derived and should neither show in property grids nor be serialized.

GetByString uses Enum.Parse on DatafeedHistoryPeriodicity, so an unknown name throws an ArgumentException. I accept that, since callers pass fixed names. I don't check the value here. Tests should pin down that GetByString("day", 1, true) yields a daily frame equal to Day1, and that Interval agrees with GetSeconds.